UILabel text is drawn far too large whenever the window is scaled. At 1600×1200 a 100 px wide label stretches to 400 instead of 200, because the resolution scale is applied twice. Labels should scale once with the pixel ratio, the same as the window position does.

Inside UILabel's draw path, scaledWidth and scaledHeight already multiply the RenderWindow.WindowParams size by pixelScaleX and pixelScaleY. The translate vector uses these scaled values and centers the label correctly. The scale vector, however, multiplies scaledWidth by pixelScaleX again, and scaledHeight by pixelScaleY. The unit rect passed to GUI.Label therefore comes out at size times the ratio squared. At scale 1 this does nothing visible, which is probably why it went unnoticed. At any other ratio, including ratios below 1, the label ends up the wrong size.

The fix is to use scaledWidth and scaledHeight directly in the TRS scale, and to correct the comment so it gives 200 for the 1600×1200 example. I'm not dividing pixelScale out elsewhere, because translate already depends on the single-scaled values. A test should check that at 2× the resulting matrix scale equals width × 2, and at 1× it equals width.